When an achievement is shown off at one step and the player views a different step of that same achievement and chooses to show it off, the show-off is removed instead of switching to that step. Selecting a different step should show off that step. Selecting the step already shown off should still toggle it off.

Right now SetShowOffAchievement sends the currently displayed step, currentStepIndex, as achievementStep. It picks achievementId by comparing only _ach.ID against ProfileManager.ShowOffAchievement.ID. If the IDs match, it sends NONE whatever step is shown. So the toggle-off fires when the player wants to move the show-off to another step of the same achievement. The step is sent but ignored for the toggle decision.

I'll keep the single ternary and widen its condition. The real ID is sent when either the ID differs or ProfileManager.ShowOffAchievement.step differs from currentStepIndex. NONE is sent only when both match. I'll also update the comment so it says the toggle depends on the displayed step. I'm assuming ShowOffAchievement.step uses the same indexing as currentStepIndex; that still needs a look. A test should cover three cases:
- same ID and same step sends NONE
- same ID and another step sends the ID
- a different ID sends the ID